The form's configuration-loading and defaults code writes the fixed optic path and the auto-path mode type as bare literals: 0.5f, 0.25f, 0 and 1. The same meanings are repeated in several places, and a reader has to guess what "autoPathModeType = 1" or "0.25f" stands for. A typo or an edit in one spot would quietly break the match between the branches. I want every assignment and comparison of these settings to use shared, named values from Classes.Global. Behaviour must stay exactly the same. The goal is intent that reads at a glance and one place to change each value.

Right now this form decides the fixed optic path by checking whether controlParameter.FixedOpticPath equals 0.5f. If it does, it sets sngFixedOpticPath to 0.5f. Any other stored value, including 0 or NaN as the comment says, falls back to 0.25f. Later, control versions 605 and 606 force both the global and the stored parameter to 0.25f, and the defaults routine stores 0.25f again. The auto-path mode type gets 0 in three places: the cuvette/motor model branch, the "without motor" branch, and the defaults reset. It gets 1 when _strName is "T". None of these numbers carries its meaning, so the code relies on the reader knowing that 0 means auto-off and 1 means the 0.5/0.25 auto mode.

I'll replace each literal with a named member of Classes.Global: FIXED_OPTIC_PATH_050MM, FIXED_OPTIC_PATH_025MM, AUTO_OFF and AUTO_05_025. I use constants rather than an enum for autoPathModeType because the field is assigned plain integers today. An enum would mean changing the field's type and every consumer, possibly including serialization of the control parameters, and that is beyond a behaviour-neutral cleanup. Keeping the names in Global puts them beside the globals they describe, sngFixedOpticPath and controlParameter, and other forms can probably reuse them.

The one subtle spot is the equality test on a float. Comparing FixedOpticPath against a constant only behaves the same if the constant is a float with the value 0.5f. A double constant, or one written as a division, could change how the comparison behaves. So the path constants must be declared as float const 0.5f and 0.25f, and the mode constants as ints whose type matches autoPathModeType, with AUTO_OFF = 0 and AUTO_05_025 = 1. NaN still fails the comparison and falls through to 0.25, as before. Since the constants don't exist yet, they need to be added to Classes.Global. I should also check other files for the same literals applied to these fields, but I'll stop short of a broad hunt in this pass.

A test should pin down that a stored path of exactly 0.5 gives sngFixedOpticPath 0.5, while 0.25, 0 and NaN give 0.25. Control versions 605 and 606 should still reset both values to 0.25. After the defaults routine, autoPathModeType should be 0 and FixedOpticPath 0.25. A model whose _strName is "T" should still end with autoPathModeType 1. If those checks pass unchanged, the rename is behaviour-preserving.